Some names in the room and networking code mislead or are unclear: a `UserProperties` parameter is called `playerIconPath`, a pending-join queue is called `newUser`, and there are unused usings. In `RoomSettingsNode.SetDataSourceAndIndex`, the incoming list should be easy to tell apart from the node's own list. Behaviour must stay exactly the same.

`SetDataSourceAndIndex` looks up `nowData` in the incoming list. If the value is not found or the index is out of range, it uses 0. It then creates `dataSource` if needed, clears it, copies the incoming list into it and calls `OnIndexChanged`. The incoming list is called plain `data`, while the node's own list is `dataSource`. Inside a MonoBehaviour, `data` reads like a member of the node. It is easy to confuse with the copy the node keeps, and the doc comment stresses that copy by saying later changes to the caller's list are not seen.

I am marking the argument as the caller's input by renaming it to `_data`. I am not renaming `dataSource`, because that touches every other use in the class for no gain. This is a rename only: the lookup, the fallback to 0 and the copy stay as they are. In C# a parameter rename only breaks callers that pass it as a named argument `data:`, so I still need to check the call sites for that. A test should pin down that a missing value selects index 0 and that changing the caller's list afterwards does not affect `dataSource`.